EnemyFive has a few misleading local and field names that make its room-moving logic hard to follow. The field holding the target floor index is named as if it held a room number. The local in onMovingEnded that holds the room part of the parent's name ("left", "center") is named as if it were a floor number. The sign used for flipping is just called num. Anyone reading how the enemy picks an empty room and restores its x position can easily misread what is being stored. The names should match what the values actually are. Behaviour must not change.

Right now findAnEmptyRoom stores emptyFloorNum into a field called emptyRoomNumber. The move code then writes that field to the "floor_index" key, right next to the "room" key, which comes from the room's name. So the field holds a floor index, but its name says room number, and that sits right beside the real room value. In onMovingEnded it is the other way round. The local roomFloorNum takes the parent-of-parent name after "room_", which is the room part like "left" or "center". The existing comment says so, and that string is used to build keys such as "left_x". In checkFlipX, num is the sign taken from newFlipX and then negated into the x scale.

I'll rename the field to emptyRoomFloorNum so it clearly carries the floor of the empty room. I'll rename roomFloorNum to roomPart, which fits the comment above it, and num to flipSign. I won't split the field out or return a tuple from findAnEmptyRoom. That would be a cleaner design, but it changes structure and call flow, and this is meant to be a pure naming pass. Since the field is private and these are locals, the rename stays inside this class. I still need to check that nothing else in the file refers to the old field name. Any reflection or serialization by name would be the only way outside code could see it, and that probably doesn't apply to a private int.

Behaviour stays the same. The same values go to the same DB keys ("floor_index", "room", the "_x" lookup, "x", "y"), and the scale computation is unchanged. There is nothing new to test. If there is coverage, it should still show that after a move the saved floor_index equals the floor findAnEmptyRoom chose. It should also show that the local x is restored from the matching "<room>_x" value.